The DIO module form has two problems. If you type anything other than a number, such as a letter or a stray space, into either RS485 ID box and then add or modify a module, the setup tool crashes. It should instead tell the user the ID is invalid and send nothing.

Reloading a selected module also does not fully restore the form. The user name, password and both RS485 IDs keep whatever was there before. The connection fields can also be blanked or reset to defaults by the type change. After a reload, every stored field should show the module's saved values.

Today get_ui_data_Add and the matching modify routine copy the form into diocfg_Add and diocfg_Modify. For each RS485 box they skip the field when the text is empty. Otherwise they call Convert.ToInt32 on it. Any non-numeric text, including whitespace-only text or an out-of-range value, throws a FormatException or OverflowException. Nothing catches it here, so a typo in one box probably ends the setup UI.

Both methods already return bool. The add method's summary says it returns false when a name fails the format check. So there is already a path for "the input is bad, do nothing". I want RS485 parsing to use that same path rather than wrapping it in try/catch. I'll use int.TryParse with out straight into di_rs485_id and do_rs485_id. That only compiles if those members are fields and not properties, which they probably are given how they are assigned now. On failure I show a message from FindResource with the key "Invalid RS485 ID value!" and return false. The empty-text rule stays the same: an empty box still leaves the DioAdd default in place. The combined condition short-circuits, so when the DI id fails the DO id is never parsed. A failed TryParse also writes 0 into the field before I return. That doesn't matter because the caller should not send the object. I still need to check that every caller of both methods really stops on false.

FindResource throws if the key is missing. So "Invalid RS485 ID value!" has to exist in every language resource dictionary the window merges. That needs a look, and the string needs adding where it's absent. The add method's summary should also describe the new false case.

The reload handler sets the IP and ports first and changes cbox_type.SelectedValue afterwards. cbox_type_SelectionChanged rebuilds default rows and blanks or defaults the connection fields. So when the type actually changes, it overwrites what was just loaded. It also never loads user, pass or the two RS485 ids at all. I'll set the type first and then write the stored ipaddr, user, pass, port_di, port_do and both ids. The existing reset and rebuild of the row lists still runs after that, so stored names and MACs still replace the default rows. When the type doesn't change, the handler may not fire. Writing the fields unconditionally covers both cases.

The ids are ints, so ToString always fills the boxes. A module saved with a blank RS485 field will now show its default number, probably 0, instead of an empty box. Modifying it will then send that number rather than leaving the default implicitly. That is the same value either way, so it should be harmless.

Tests should check these cases. Non-numeric text in either RS485 box shows the message, returns false, and sends nothing, for both add and modify. Empty boxes still pass and keep the defaults. Valid numbers land in the right field. Reloading a module whose type differs from the combo's current type restores the IP, user, password, ports and both ids exactly, with the stored row names in place.